The level-select dump from the test player's "show" command puts a stray trailing space after every level line that has no stars, so "Level1: Square Classic \n" comes out instead of "Level1: Square Classic\n". Lines should end cleanly, with the star marks appended only when a level has earned some, so test assertions read naturally.

Right now each active level line is built as the level name, a colon, the space-joined names of the visible child Images (skipping the level itself and anything ending in "ctive"), then an unconditional " " plus one '*' for each active "Active" image. When the star count is zero the string of stars is empty, but the separator space is still there, which leaves the trailing blank before the newline. A line with stars, like "Level5: Hexagon Chest **", already reads correctly.

I'll fold the star string into the same sequence that gets joined with spaces, so there is only one joining rule, and then TrimEnd the joined result. An empty star string still yields a trailing separator, and TrimEnd removes it. Filtering out the empty element would also work, but trimming is simpler, though neither removes the space after the colon for a level with no visible images. The SquareGameTests expectation for Level1 changes to no trailing space, and the Level5 "**" assertion should keep passing unchanged.